The DecodableBooks state-machine methods are tagged with bare numeric state ids, such as 1206 for "recording too short" and 2301 for the readable Read-and-Record intro. Some of the state lists already refer to states by name, so the code mixes the two styles. Nobody can tell what 1208 or 2302 means without searching, and a mistyped number fails silently. I'd like every state attribute in the Read-and-Record files, and their siblings across the activity, to use the named state identifiers. Behaviour and state numbering must not change.

Each state handler in the DecodableBooks partial class carries a `[State(n)]` attribute with a literal integer. In the Read-and-Record file, 1206, 1207 and 1208 mark the too-short, too-long and just-right recording states. 1210, 1211 and 1212 mark replay-all, lets-go and clicked-word. 2301 and 2302 mark the readable intro and display-cover states. The same pattern runs through the FTW, LTAS, RAS and glossary files. The state lists are also half-converted. `RepeatPageStates` and `GoToNextPageStates` mix literals like 1102, 1208 and 2104 with names like `READABLE_LTAS_STATE_DISPLAY_COVER` and `DB_STATE_READ_GLOSSARY_BOX`. `CoverDisplayedStates` is all literals. Because the numbers are scattered, one state can be spelled two ways, and nothing ties a list entry to the method it means.

My fix is to use named int constants everywhere, following the naming the lists already use for readable states: `DECODABLE_RAR_STATE_RECORD_TOO_SHORT`, `READABLE_RAR_STATE_INTRO`, and so on. I'm keeping plain ints rather than switching to an enum. The attribute and the lists both take int, and an enum would force casts at every use. Const ints also keep every value stable, so existing transitions and any saved or logged state numbers still line up. I have to check that each constant I reference exists with exactly the old value, and add any that are missing. The mapping must be exact: 1207 is too long, not too short, and 1210 is replay-all, with no 1209 involved in this file. If two constants share a value, state registration could collide, so I'll scan for duplicates.

The same swap goes into the other files: the FTW, LTAS and RAS intros, the glossary tutorial states 907 and 908, and the readable RAR lets-go and clicked-word states 2311 and 2312. The literal entries in the three lists get the same treatment. `CoverDisplayedStates` becomes the four thought-modelling constants. Transition calls that jump to numeric states probably exist elsewhere and still need a look, along with prose comments that cite numbers. For example, the too-long handler says it follows the stepping of state 1207, which is its own id, so what that comment refers to is unclear. I'll leave the comments alone rather than guess.

A test should pin down that dispatch is unchanged. Every `[State]`-attributed method should resolve to the same integer as before: 1206 through 1208, 1210 through 1212, 2301 and 2302 here, plus the ids in the sibling files. The three lists should contain the same sets of integers as before. That matters most for `GoToNextPageStates`, where `DECODABLE_RAR_STATE_RECORD_JUST_RIGHT` must still equal 1208 so page advancing after a good recording keeps working.